From C#, a B-rep representation's appearance for a given shape (a body, face or other subshape) can be read but not set. Users who build or edit models in C# need to assign colours and materials per shape, as the native API allows.

The B-rep representation wrapper already has an appearance accessor that wraps a native pointer into a `ModelData_Appearance`, and is probably keyed by shape. There is no setter, so C# callers cannot give one face or body its own look. I will add `SetAppearance(theShape, theAppearance)` in the same style as its neighbours. It passes both handles through `getCPtr` to a native entry point, `ModelData_BRepRepresentation_SetAppearance`. After the call it rethrows any pending SWIG exception, as `Get()` does. Keeping the binding a thin pass-through keeps it consistent with the rest of the class.

The native export and the PINVOKE declaration must exist alongside this. Scene graph elements get a matching setter at the same time. Two cases still need a look: a null appearance (`getCPtr` probably yields a zero handle), and a shape that is not in the representation. A test should set an appearance on a subshape and read the same appearance back.